In the item shop, the chip and sweep-ticket cards open a buy prompt that can only be closed: nothing can actually be bought there. That prompt should show the item, the pack size and a diamond price, and its confirm should buy the pack. If the player lacks diamonds, it should spend nothing and send them to top-up, as the other shop items do. Separately, after the guide's free lucky draw, a player who has reached level 6 still cannot stay on the level select. That draw should count as done, so level 6 opens.

Today the shop's first buy prompt, used for chips, sweep tickets and energy, is wired with only its close button. The second prompt has a confirm that calls TopBar.OnBuyGoods and closes on both buttons. The existing test reflects this: for chip and sweep it checks that TopBar.addType is set, that PromptUI appears, and that close hides it. Nothing is spent and nothing is gained. The host setup even notes that the game has no price for these items, which is why the confirm was left unbound.

No price data exists for these items, so I have to pick packs. I want them plain and in one place: a small table on TopBar of goods, counts and prices. Chips and sweep tickets come in packs of 5 and energy in packs of 30, each for 20 diamonds. I considered folding these into OnBuyGoods, since that path already handles the second prompt. But its pricing belongs to the grenade, medkit and airstrike cards. Mixing in made-up packs would blur which prompt buys what. A separate confirm, OnBuyPrompt, keeps that apart.

OnBuyPrompt mirrors the diamond shortfall handling. If SaveLoad.diamond is below the price, it sets TopUpUI.type and opens the top-up page without spending. Otherwise it calls OnDiamond with the negative price and OnWT with the count and addType. A small component on the prompt fills the name, num and diamond labels in OnEnable from the same table. Because lookup is by index of addType, the three arrays must stay aligned. I also need both buttons on the first prompt to close it, which the host setup must now do in the same loop as the second prompt.

For the level select, LuckyDrawUI's guide branch at step 33 currently only bumps SaveLoad.guide, saves it, hides the dialogue and runs the free spin. Level 6 appears to wait on isCJ, so the free draw should set SaveLoad.isCJ to 1 and save it. The ad-paid draws should keep giving nothing, as the test already asserts. I should check where the level select reads isCJ to confirm that this is the only thing holding level 6 back.

The shop test needs a budget that walks through both outcomes. It starts with 70 diamonds: grenades cost 40 and leave 30, and the medical kit at 40 then fails. The chip prompt should show "20钻石", "强化芯片" and "X5". Confirming it should raise the chip card's count to 10 and leave 10 diamonds. The sweep confirm with only 10 diamonds must then close the prompt, leave SaveLoad.SDJ at 5 and spend nothing. Together these pin down the labels, the purchase, the closing and the shortfall path.

For the lucky draw test I seed Levels_NowGKStart at 6 and isSD at 1, so the player stands at level 6. After the guide draw, the test returns through the TopBar and presses CG. Levels must still be present, and isCJ must read 1 from PlayerPrefs. The test name should say it now also covers opening level 6.